The reconnecting client mishandles two cases. If the very first connect fails and a later retry reaches the server, the client presents itself as resuming a session that never existed, so it never joins. And a server that accepts the socket but drops it before certifying the session makes the client retry forever. The first case should still join as a new session, and the second should give up and report leaving the server.

When the client builds its session data it picks FirstConnection or ReConnection from `oldState == State.FirstConnection`. That only holds if the first attempt succeeds. After a failed first connect the machine goes through SocketError into ReConnection, so a later successful attempt has a different oldState and is labelled ReConnection. The server probably has no session to resume and the join never completes. I'll base the type on whether a session has ever been established (a `firstConnection` flag) rather than on the previous state. The give-up check has a similar gap. It stops after more than two reconnections only when `oldState == State.Connected`. But a dropped socket passes through SocketError first, so oldState is SocketError and the limit never applies. I'll record the state we were in when SocketError was entered and treat "SocketError that came from Connected" the same as Connected.

I also want `Close` to skip the goodbye message when there is no underlying client yet. I'll add two tests. One reserves a free port, connects, waits for `IsConnectWating`, then starts a server and expects exactly one join. The other uses a server that closes every connection on its first message, and expects three connects, a leave event, and `FrameMove` returning false.